In the surface-normal calculation inside the controller's ground check, the two direction vectors are called `newLine` and `prevLine`. Those names don't say which ray hit each one comes from, so the cross product and its sign are hard to follow. Rename them to describe their actual geometry, with no change in behaviour.

Right now the code builds two vectors from the center raycast hit. One goes to the `middleUpHit` point and is named `newLine`. The other goes to the `middleSideHit` point and is named `prevLine`. Their cross product becomes `upVectorForTransform`, and `Vector3.Angle` measures it against `Vector3.up` to check for a maximum allowed slope. The "new/previous" names probably come from some earlier incremental scheme. They mean nothing here, and because a cross product is order-sensitive, a reader can't easily check that the operand order gives a normal pointing up and not down.

I'll rename them `upLine` and `sideLine` to match the hits they come from, and keep the order `Cross(upLine, sideLine)` so the result and the angle check stay the same. Both are local `var`s, so nothing outside the block refers to them. A test only needs to confirm that the angle computed for a known slope is unchanged.